The settings dialog code has small readability problems that make it harder to maintain. The region handle returned when the window corners are rounded sits in a variable named as if it were a window pointer. Two statements end in a stray double semicolon. I want these tidied up so the code reads clearly, with no change in how the dialog looks or behaves.

When the form loads, it calls Common.CreateRoundRectRgn to round the corners and passes the result to Common.SetWindowRgn. That result is a region handle, but it is stored in a variable called windowPointer. Anyone reading this could take it for a handle to the window itself, and this.Handle is passed right next to it. I'll rename it hRgn, the usual name for a region handle. Elsewhere in the file, the OK handler sets DialogResult and SaveConfig parses colorIndex, and both lines end in ";;". The empty statement does nothing, so I'll drop it.

This is part of a broader cleanup across the project. Other files are replacing lambda parameters named var with item and literal command types with CMDType constants, so the same pass fits here. I'm keeping it to renames and punctuation. The region coordinates, the 7 px ellipse size and the call order stay exactly as they are. The rename is local to one method, so nothing outside it needs updating. There is nothing new to test. A quick check that the form still opens with rounded corners and that OK still saves and closes is enough.